If the emergency stop is pressed during the pause between the left and right suspension tests, the test ends and the main screen comes back. Moments later the right-side test starts anyway and switches on the right motor. Also, after a test finishes, every PAD update during the results display recalculates the results and queues yet another delayed reset. The right motor must stay off after an emergency stop, and a finished test should be handled once.

The right-side start handler sets Test_Side to Right and SUSPENSIONTESTER_STATUS to Test_Start with no check. It is reached after the delay that follows the left side, so if an emergency stop resets the tester in that window, the delayed call still restarts the test and the right motor relay closes. I am guarding it so it only acts while the status is still Time_Between_Left_Right. That status is the one thing that shows the pause was not interrupted. Cancelling the delay task is the other option, but it would mean threading a token through the current fire-and-forget Task.Delay calls.

At Test_End the branch runs again on every PAD event until Display_Results_Time_Ended fires. Each pass recalculates the efficiencies, raises SuspensiontesterStatusChanged and schedules another reset. I am clearing Test_Side to None right after raising the event, so the side-specific branch no longer matches. The code that resets on results time ending probably needs a check that it does not rely on Test_Side. Tests should cover two things. First, an emergency stop on channel 7 during the pause returns to Main_Layout, and relay 5 stays open for several seconds afterwards. Second, the existing results test no longer has to sleep while stray resets drain.